The serial template screen test only proves that a typed code reaches @DORBEFEN_OSTM with the object's code. It never types a template name, so nothing shows that the name the user enters on the screen is saved with the template. A break in how the name edit box feeds the table would go unnoticed. The test should type a name as well as a code, press OK in add mode, and check that the saved row holds both the object's code and that name.

Today the add test on menu DORBEFEN_69 sets "CodeEdt" to SN01 through the internal SAPbouiCOM.Commands Run method and presses "1". It then reads the "Object" column of @DORBEFEN_OSTM for that code and expects DORBEFEN_SerialTemplate. That covers the key and the object binding, but no user-entered data field. A template with an empty name would still pass. The sibling vehicle inspection tests are moving toward the same shape: they type real values into the edit boxes and assert on the saved columns. I want this screen to follow that.

I'll add one more "set" on the name edit box, "TmpNamEdt", with the value "Pumps", placed before the press. I probably need to check in the form definition that the item ID is right and that it is bound to U_TemplateName. Rather than open a second command or reader, I'll concatenate "Object" and "U_TemplateName" in the one query and compare against "DORBEFEN_SerialTemplate Pumps", as the vehicle inspection test does with its columns. One catch: in Postgres, concatenating a NULL yields NULL. If the name isn't saved, the scalar comes back null or DBNull and the assertion fails, which is exactly the failure I want to surface. The summary comment should also say that a code and name are typed and the template is saved with its name.